The achievement tests are long and repetitive. Each step is spelled out twice with separate asserts, so they are tiring to read and to extend. The sibling test files are being tightened at the same time, and these should match. Some checks are also looser than they look. The "no refresh" case never sets the refresh flag off and never waits a frame before checking. The first bonus request starts without resetting the refresh-display flag. The closed-dialog check only runs after the dialog is gone. I want shorter tests that cover the same behaviour, each branch checked under the same conditions, with no change to game code.

The list test builds an achievement button with separate paiSprite and backgroundSprite assignments. It then makes paired asserts: title and description for button 0, background and pai sprite names for button 3. I can join each pair into one comparison on concatenated strings, such as "First Notes|You finished your first song." and "done pai". The setup assignments can become a single tuple assignment. The checks stay the same, with fewer lines, and a failure message still shows both values side by side.

The refresh part of the list test is the weaker piece. After completing "CgkIluz0nJcMEAIQAQ" it toggles the list off and on and asserts button 0 has no background sprite. It never sets AchievementScrollList.achieveRefresh explicitly, so it relies on whatever value is current. It also doesn't wait a frame, so a rebuild that happens one frame later would go unnoticed. Only the second half sets the flag to true, waits Frames(1), and checks the count and the "done" sprite. I want one loop over both cases. It sets achieveRefresh to refresh == 1, toggles the object, waits a frame, asserts four children, and asserts that a background sprite exists exactly when refresh is on. The off case is then held to the same conditions as the on case. The loop checks only that a sprite is present, not its name. I accept that, because the earlier assert on button 3 already pins "done" as the sprite used.

The dialog test calls closeDialog(anim) and checks the Open bool. After 0.7 seconds it asserts the dialog still exists, and after 0.2 seconds more that it is gone. Only then does it click the closed element, wait a frame, and check that it was destroyed. Clicking right after closeDialog and checking at the 0.7-second mark that the dialog is still alive and closed is null covers both in one pass. It also drops the extra frame. This assumes the close handler destroys its object within that window. If it defers longer the new assert fails, so I should run this one and confirm.

The gold test calls GetAchieveBonus twice with the same sequence: wait for PlayerInfoController.sRefreshDisplay, then assert the coin count. Only the second call resets the flag first. Looping over the two ids, "CgkIluz0nJcMEAIQAQ" and "achievement_1", with the reset at the top of each pass makes the first call honest. Otherwise a flag left true by earlier setup could let the Until return at once. The expected total stays NEW_ACCOUNT_GOLD plus one ACHIEVEMENT_BONUS after both calls. That means the second id must not add gold, and the test pins that.

No game code changes here. The shared PlayerSceneTest base is being trimmed at the same time: Text becomes L, and Screen and the shop builder no longer return values. None of those helpers appear in this file, so nothing here needs renaming. The new reward tests also live separately.

What the tests must still guarantee after the rewrite: four buttons with the right first title and description. No background on an incomplete achievement, and done/pai sprites on a completed one. The refresh flag decides whether a reopen rebuilds completion state. The dialog outlives 0.7 seconds but not 0.9, and its close target is gone within that first window. An achievement bonus is granted once and not again for the second id.